The archives of the factoring exchanges get a fresh timestamp every time their zip file name is asked for. So the workflow that fills a temp folder (for example the debtor export writing its limit-request file and protocol) and the summary page that later zips that folder each end up with a different archive name. Each archive name for the debtor export, open-item export and return-file import should stay the same for one whole exchange and carry the time that exchange began. Then every part of the run refers to the same file in the client's export folder.

Today `DynaZipFilePathInfoService` hands out three temp folders through `TempDir` (DebitorExport, OposExport, DebitorImport), each created when it is read. It also hands out three archive names through the static `ZipFile`, which appends `DateTime.Now` in `yyyyMMdd_HHmmss` form to Limitantrag, OPExport or Rueckdateien. Its own comment says each read gives a new archive. That only works if exactly one caller ever asks. The debtor export workflow now writes into the temp folder, and the summary page zips it afterwards. Any two reads of the zip name a second or more apart give different names, and nothing ties the archive to the run that produced its contents.

The name needs a time that belongs to the exchange rather than to the read. Caching the first zip name would keep it stable, but it would never move on to the next exchange without someone resetting it. Passing the name from the workflow to the page would tie two otherwise separate pieces together. The folder's creation time does not work either, because `Directory.CreateDirectory` leaves an existing folder alone and the folder outlives runs. The temp folder's own state marks the boundary cleanly: an exchange begins when its folder is asked for while it holds no file. So in `TempDir`, after creating the folder, I count files recursively. When the count is zero, I store `DateTime.Now` under the folder name in a per-instance dictionary. `ZipFile` stops being static, takes the matching temp folder name, and uses the stored beginning. If no exchange has begun yet, it falls back to the time of the read. The keys passed by the three zip properties must match the `TempDir` names exactly.

Several edge cases follow from this rule. Reading an empty folder repeatedly keeps moving the beginning forward, so the name reflects the last read before files appear. That is intended, since the workflow reads the folder right before writing. Once a file is in, later reads leave the time alone. If files are left over from an earlier run, the beginning is not reset. On a fresh service instance the dictionary is then empty and the name falls back to now. The workflow's own file stamp is taken after its `TempDir` read, so it probably matches the archive time but could differ by a second. The dictionary is not synchronised, which is probably fine for a UI-driven flow. The beginning is also kept per service instance, so callers must share the instance, probably through `Instanz`.

Whether the zipping step empties the temp folder afterwards still needs a look. If it does not, the next exchange never starts a new beginning. The header comment and the summaries of the three zip properties need to describe the new meaning.

A test should read an empty temp folder, write a file into it, and then read the zip name twice with a pause in between, expecting identical names stamped with the beginning. Reading the folder again while it holds the file must not change the name. After emptying the folder, a new read must yield a new beginning. Asking for a zip name before any folder read must still produce a name stamped with the current time.